The combined bounding box computed from child renderers always includes the world origin. This happens because it starts from an empty default box and keeps enlarging it. Objects placed far from the origin end up with huge, wrong bounds, which hurts culling and anything else that relies on them. The bounds should cover only the children, plus any bounds already set on the property.

Right now the method builds boundsAll from a default new Bounds() and encapsulates every child renderer's bounds into it. That default is a zero-size box centred at the origin, so (0,0,0) is always part of the result. The same thing happens at the end: m_bounds is encapsulated with boundsAll, so if m_bounds was never set, it still pulls in the origin. The fix is to seed boundsAll from the first renderer's bounds and track that with a flag. After that, m_bounds is replaced outright when it still equals the default Bounds, and grown as before when it does not. If there are no renderers, m_bounds stays as it is.

Checking for "unset" by comparing against a default Bounds has one weak spot. A property whose bounds were deliberately set to a zero box at the origin gets treated as unset. I accept that. A test should place children far from the origin and check that the min and max stay away from it, both with unset and with preset m_bounds.